The muting mode (for example Cross or Up) does not survive the round trip between the software and an SF4D device. Reading settings from a connected receiver, or from the receiver's stored memory, drops the mode. Writing settings to the device or saving them to its memory does not send the chosen mode either. The mode should be read from the receiver for each channel, written back on write and on save, and be checked in the existing 1CH/2CH read, memory-read, write and save tests. That way a configured muting method is never silently reset.

Today the tests build a full 1CH setting in MakeSet. It covers cable 3, auxiliary outputs 1 and 2, interlock, EDM and the receiver lamp set to aqua flashing. They then check that these values reach the device on write and come back on read. Muting is only set up through SettingDataXml.InitializeMutingInfo, so the muting mode stays at its default. Nothing checks it in either direction. The read test does carry muting fields: JokenInput, InputJisaMax and KeizokuTime. These map to InputOrder, MutingInputTimeMax and MutingMaxTime, and there are assertions for all three. The mode is the one muting value left out.

On the device side, the mode appears to live in the receiver unit's Settings.ModelNo byte. The name is unclear for a muting mode, but the tests treat it as the byte value of MutingSetting.MutingModes. So I plan to map MutingMode to and from receiver ModelNo for each channel. This goes in the read path, the memory-read path, the write path and the save-to-memory path. The mapping code is in other files that I still need to check. It probably sits next to the existing KeizokuTime and InputJisaMax conversions. I keep the mode on the receiver only, because the projector has no muting settings in these tests.

In MakeSet I set the mode to Cross. I do it right after InitializeMutingInfo by getting the info, changing Settings[0].MutingMode and setting it back. This follows the lamp pattern already used just below. Cross is a good choice if it differs from the default, because then a write that drops the value fails the test. I also extend the doc comment so the fixture says what it contains.

For the 2CH read test, I set the second receiver unit's ModelNo to Up. The first channel keeps whatever the simulator holds, and I assert that Settings[1].MutingMode is Up. This proves the value is read per channel and not copied from channel 0. For the memory-read test, I set ModelNo to Up on the memory unit of receiver 0. I then assert that the Light muting info reads back as Up. In that test the device is receiver-only, so the read has to work even when no projector is present.

On the write side, the write test now asserts that the receiver's ModelNo equals the Cross byte, next to the cable and auxiliary checks. The save test asserts the same on the stored memory unit. It sits beside the checks on KishuCode, CableStatus and InterLockJoken. The save test also checks that the live unit's serial number is untouched. That check keeps working, and ModelNo must be written to the stored copy, not only to the live unit.

Edge cases are worth a look in the implementation. The device may hold a byte that is not a defined MutingModes value, and a cast would then yield an out-of-range enum. I need to decide whether to reject it or keep it as is. I also need to confirm that the MutingInfo settings list has one entry per receiver channel before I index it. The tests should pin down the values in both directions: Cross written and saved from the setting data, and Up read back from both the live unit and the memory unit.